Picking a folder for a FreeCAD (CATIADPs/Spreadsheet) design space in the component editor saves the folder into the Excel path field. The chosen folder therefore never reaches the FreeCAD macro output, which reads FreeCadFolderPath. The browse result should be stored and shown as the FreeCAD folder.

When the realization type is CATIADPs, the browse handler opens folderBrowserCC and writes the selected folder into arrayDS[index].CatiaExcelPath. The DS tab then displays that same field for Spreadsheet. The macro writer, however, builds its output path from ds.FreeCadFolderPath and falls back to C:\CCM\Freecad Macro\ when that is null. So a folder picked in the editor is silently ignored. The Excel branch can keep using CatiaExcelPath. Only the folder branch needs to write FreeCadFolderPath, and the comment about where each type is stored has to say so.

The display code in RefreshDSTab has to read FreeCadFolderPath too, or lbPath goes blank after browsing. The writer currently concatenates the path as a prefix and expects a trailing separator. The dialog's SelectedPath probably has none, so that join should switch to Path.Combine. The existing browse test should assert that FreeCadFolderPath equals the chosen folder and that lbPath still shows it.